Gradebook and grade calculations break on scores that are missing or malformed. A student with no score for an assignment (a null in the scores table) makes the gradebook and the subject averages throw instead of showing an empty cell or a reported error. A score like "8/abc" still adds the 8 to the earned points with nothing added to the total, which inflates the percentage. One per-student calculation throws on bad text where the others report it. Null or invalid scores should count toward neither sum, should be reported through ErrorMessage, and should never crash the page.

Several paths read score values from the "student_scores" table and handle them badly. When the gradebook is built, each cell is filled with `(string)r["score"]`. A DBNull there fails the cast, so one missing score stops the whole grid. The subject-level averages do the same cast before their try block, so a null throws out of the method instead of reaching the catch that appends to ErrorMessage. In every try block, the numerator is added to `yourPoints` before the denominator is parsed. If the second part fails, the earned points stay in the sum with no matching total, and the percentage comes out too high. The per-student calculation that first checks `score.IndexOf('/') >= 1` has no try at all, so text such as "a/10" throws out of the method, unlike the whole-class version.

The fix for the ordering is small. I parse the numerator into a local `earned`, add the parsed denominator to `totalPoints`, and only then add `earned` to `yourPoints`. If anything throws, neither sum changes. I considered switching to `Double.TryParse` on both halves, which is arguably tidier. Every one of these loops but one is already built around try/catch with an ErrorMessage line, though, so keeping that shape and fixing the order gives the same behaviour everywhere with the least disruption. For the method without a try, I wrap the parse the same way and append "Student " + fName + " " + lName + " has an invalid grade!". Before relying on that, I need to confirm that `fName` and `lName` are in scope there.

For nulls in the subject averages, I call `.ToString()` instead of the cast. DBNull becomes an empty string, splitting gives one empty part, and `Double.Parse("")` throws inside the try. The null is then reported like any other bad grade and does not crash. In the gradebook I assign `r["score"]` directly, so a DBNull leaves the cell empty. The gradebook columns are probably string-typed, so a real string value still goes in unchanged. I still need to check any code that reads those cells back with a `(string)` cast, because it would now meet DBNull.

Edge cases: "5/" leaves an empty denominator, which throws after `earned` is parsed but before either sum changes. A score with no slash in the subject loops has no `result[1]`, and the index error is caught the same way. "5/10/2" still ignores the extra part. That is unchanged, and I am not touching it here. Score-column names that are not among the gradebook headers still throw, as before.

Tests should cover these cases:
- A gradebook built with a null score, showing an empty cell and no exception.
- A score of "8/abc" in each calculation path, which should add nothing to either sum and append to ErrorMessage.
- A null score in the subject averages, reported the same way.
- The slash-checked per-student path given "a/10", which should report the error rather than throw, while valid scores alongside it still give the right percentage.